Some project clients query model scenarios by foreign key using named arguments that the shared scenario client does not accept: Share_Type_ID for the share type, and orderByExpression for the sort column with no paging. Those calls do not compile. They should build and return the same scenarios as the existing lookup.

The scenario client has a GetByForeignKey that takes the share type as ShareTypeID, plus UserID, IsDefault, ModelID, a SortColumn, SortAscending, PageSize, PageNum and one more integer. That last integer is probably ApplicationID, since the filter passes ApplicationID on. Calls written with Share_Type_ID: or orderByExpression: fail because C# matches named arguments by parameter name. Renaming the existing parameters would break every caller that already uses ShareTypeID or SortColumn by name. Instead I will add thin overloads that use the other names and forward to the full method. The Share_Type_ID form takes the same eight leading arguments and passes 0 for the last one. The orderByExpression form takes only the key and the sort column, and fills in ascending, page size 0, page 0 and 0.

The full method may give its last parameter a default value. If it does, a positional call with eight arguments would now probably resolve to the new overload, because C# prefers a candidate that needs no omitted defaults. That is harmless, since the overload passes the same 0. Tests should check two things. Calls that use each new argument name compile. They also return the same scenarios as the equivalent full call, including ascending order and no paging for the short form.